BarIndicator does not get set up as a templated control. It never asks for its default style, never picks up the named parts of its template, and never responds to loading or resizing, so a bar indicator on a gauge does not render or lay itself out. A thermometer-style bar drawn without animation also ends up with no shape. The code also still uses the old gauge-type enum name and no longer builds. I want bar indicators to show up and lay out correctly, both linear and circular, animated or not, in the same way needle indicators do.

BarIndicator has static dependency-property registrations and the event handlers BarIndicator_Loaded and BarIndicator_SizeChanged, but it has no instance constructor and no OnApplyTemplate override. So DefaultStyleKey is never set, and the default style for the type is never picked up. Beyond that, _barShape, _thermometerBulbShape, _lightingPath, _labelCanvas, _labelBorder and _labelTextBlock are never fetched with GetTemplateChild, and nothing attaches the Loaded and SizeChanged handlers. The drawing code dereferences those fields and relies on _isLoaded, so the indicator stays blank. barParams and the two animated arc-segment lists are also never created.

I am giving BarIndicator the same shape that NeedleIndicator is getting. The constructor sets DefaultStyleKey to typeof(BarIndicator), sets _oldValue to double.NaN so the first render has no stale value to animate from, and creates barParams, animatedOuterArcSegments and animatedInnerArcSegments. OnApplyTemplate calls the base method, then looks up each part by its name constant and calls Bind(_barShape). It resets _isLoaded to false and subscribes to Loaded and SizeChanged. I considered setting the handlers up in the constructor, but a template can be applied more than once. Removing each handler before adding it again keeps re-templating from stacking duplicate handlers, and it keeps the hookup next to the parts those handlers use. Resetting _isLoaded means a new template waits for Loaded before layout runs against parts that have just been replaced.

A template can lack any of the named parts, and the `as` casts then leave that field null. Bind receives _barShape without a check, so I still need to look at whether Bind tolerates null. The other draw paths probably already guard against missing parts, but that needs checking too.

The thermometer path has a separate gap. In the branch that builds the animated bar, ApplyThermometerBarAnimation is called with the initial point collections, but when that inner condition is false nothing assigns Geometry. So a non-animated thermometer bar, and probably the first static draw as well, gets no geometry. In that fallback I will set Geometry directly from GetPathGeometry4ThermometerBar(barParams.DictionaryOfPointsCollection), so the final shape is drawn without a transition.

Elsewhere the gauge-type enum is now named GaugeTypes, so every `Gauge.Type == GaugeType.Circular` check in this class moves to GaugeTypes.Circular. That covers the one in the layout handler, the label re-creation path and the tooltip and position path, and the behaviour is otherwise unchanged. The last-segment animation call also changes. It currently casts `pf.Segments[pf.Segments.Count - 1] as ArcSegment`, which would pass null if that segment were not an arc. I will pass the segment itself, which assumes AnimationHelper.CreatePathSegmentAnimation accepts the general segment type. I need to confirm that signature and check that it handles segments that are not arcs.

A test should create a BarIndicator, apply its template, and check that the parts are non-null and that DefaultStyleKey is the bar type. It should apply the template twice and check that SizeChanged triggers only one layout pass. It should draw a thermometer bar with animation off and assert that Geometry is not null and matches the computed points. It should draw on a circular gauge to cover the GaugeTypes.Circular branches, including label placement. Finally, it should check that the first render after construction does not animate, because _oldValue starts as NaN.